This class builds its Elvalor SQL connection strings with its own private helper, while the MQTT broadcast manager has its own version. A comment even notes the two are meant to have the same form: SQL authentication when a user name is set, Windows authentication otherwise. Two copies can drift, and then the line lookup, the spool query, the storage report and maintenance could connect differently from the broadcaster against the same Elvalor server. I want one definition of how an Elvalor connection string is built, used everywhere in this class, with no change in behaviour.

Right now the class has a private static BuildElvalorConnectionString(server, db, user, pass). It fills a SqlConnectionStringBuilder with the server as DataSource and the database as InitialCatalog, both null-coalesced to empty, and sets TrustServerCertificate to true. If the user is not null or whitespace it sets UserID and Password, with the password coalesced to empty. Otherwise it sets IntegratedSecurity. The comment above it says it has the same form as MqttBroadcastManager's, which openly admits a copy that only stays correct as long as both are edited together.

Four places in this class call it. The first opens a connection to read the distinct Line values from the Elvalor status table. The second reads sxsj, SpoolID, ApxWt and BareALM from the jxx table for a time window. The third is the storage query, which passes DatabaseStorageHelper.QueryDatabaseStorage one string for "master" and one for the Elvalor database. The fourth is the maintenance report, which builds elvalorConnStr next to the local connection string. All four should connect exactly the way the broadcaster does, because they share the same server, database name and credentials.

I'm not going to keep the local copy and just tweak it, and I'm not moving it into a new shared helper either. MqttBroadcastManager already owns a builder, and the comment names it as the reference. The smallest change is to call MqttBroadcastManager.BuildElvalorConnectionString at each of the four sites and delete the private method and its comment. This only works if that method is static, reachable from this class, and has the same parameter order (server, db, user, pass). I need to look at its signature and visibility before relying on it.

The risky edge cases are the ones the local copy handled explicitly. These are a null server or database, a whitespace-only user falling back to Windows authentication, a null password with a set user, and TrustServerCertificate. I need to check that the broadcaster's version treats each of these the same way. If it differs, for example by using IsNullOrEmpty instead of IsNullOrWhiteSpace, or by not trusting the server certificate, then this refactor changes behaviour for these paths, and I should stop and decide which one is right. The SafeSqlIdent checks on the database names stay where they are, before the connection is built, so name validation does not change. ReadElvalorServer still supplies the server and still falls back to "localhost".

For tests, the useful thing to pin down is the builder itself, since this class now depends on it. With a user and a password it should produce SQL authentication with those values. With a null, empty or whitespace user it should produce IntegratedSecurity. A null password should become empty. TrustServerCertificate should be true, and DataSource and InitialCatalog should match the inputs. Beyond that, a build that compiles proves the four call sites resolve. A quick check that the storage query still gets a "master" catalog string for its first argument covers the only call that passes a different database.